The joystick script misspells "position" as "Poisition" in two names: the private field that stores the thumb's resting position, and the first parameter of the thumb-position calculation method. The typo makes the code harder to read and search, and it invites the same misspelling in new code. Please rename both to the correct spelling everywhere they appear in the class. The joystick should behave exactly as it does now, with the thumb still clamping, following the pointer and resetting as before.

In TouchJoystickU5 the field thumbStartPoisition is set in Start from the thumb's world position. Update uses it as the centre point for CalculateThumbPosition, and the release handler snaps the thumb back to it. CalculateThumbPosition also has its own misspelled parameter, inputPoisition. It uses that parameter to build actualPos from the pointer and centre, and returns it unchanged when the pointer is inside the radius. I want to fix both spellings to "Position" so the naming is consistent and a search for "Position" finds them.

Both identifiers are private to this class: one is a private field and the other is a method parameter. Renaming them cannot affect any other file, so nothing outside this class needs to change. The field is not public or serialized in a way the lines indicate, so I don't expect inspector data to be lost. It is still worth a quick check that nothing refers to the old name by string. I am doing a straight rename and nothing else. I am not tidying the mixed tab and space indentation or the "immediatly" comment, and I am not changing the unclamped axis behaviour that the existing comment describes. That keeps the change purely mechanical.

A full rename means every use is updated together: the declaration, the assignment in Start, the call in Update, the reset on release, and the three uses of the parameter inside the method. Compiling is the main check that I missed none. Behaviour should stay the same. The thumb follows the pointer inside the radius, is constrained outside it, and returns to its starting position on release with axis reset to zero. A play-mode test could pin those three outcomes down.